The original payment amount field recalculates the payment amount on every keystroke and on other text updates, even when the user is not editing that value. It should react only when the user actually edits the original amount, so in-progress typing and programmatic updates do not trigger recalculation.

Right now OnSetFieldsValue unhooks txtOriginalPaymentAmount_ValueChanged from txtOriginalPaymentAmount.TextChanged. It sets isSettingFieldsValue around base.OnSetFieldsValue, then hooks the handler back onto TextChanged. TextChanged fires for any change to the text, including partial input while typing and, probably, formatting changes the control applies itself. So the handler runs far more often than the user intends. The control also exposes ValueChangedByEdit, which by its name probably fires only when a user edit commits a new value. That is the signal the handler needs. I still need to check in the control when it fires and whether it passes plain EventArgs.

The fix is to move both the unhook and the re-hook in OnSetFieldsValue to ValueChangedByEdit. The add and remove must target the same event, or the handler ends up attached twice. I also need to check where the handler is first subscribed, probably in initialisation code, and move that to ValueChangedByEdit too. txtPaymentAmount stays on TextChanged. A test should confirm three things: typing partial digits does not recalculate, committing an edit does, and setting field values does not.